Position-change notifications from the GNSS position service arrive wrapped in an argument object, so every subscriber has to unwrap it before it can use the point. Subscribers, such as stakeout guidance, should receive the measured point itself, which keeps their handlers simpler.

Right now positionManager_PositionChanged turns the IGnssPositionReading into a PointPoco through ReadToPoco. It then wraps that point in a new PositionArgs and raises PositionChanged as EventHandler<PositionArgs>. That wrapper holds only the converted point, so handlers dig it back out. I'll declare the event as EventHandler<PointPoco> and pass ReadToPoco's result straight through. EventHandler<T> accepts PointPoco as the argument type, so no new args class is needed, and the null check on PositionChanged stays as it is.

The interface that declares PositionChanged has to change in step. It also needs a using for Services.Pcl.Poco. Every subscriber that reads the point out of PositionArgs must be rewritten to take the PointPoco directly. The stakeout code that sets observedPoint from a position is probably one of these. PositionArgs may then have no users left, which still needs a look before I drop it. A test should raise a reading through the position manager and check that the handler receives the same point ReadToPoco produces.